Our alert prefabs repeat the same setup code. The dimmed full-screen background is copied into every alert builder: the standard alerts, the webview alert, the partial-achievement alert and the AR help alerts. The AR help builder also re-creates by hand everything a generic alert already gets: the white panel, the text label, the root button and CLOSE. Any change to how alerts look or close must be made in several places, and they can drift apart. I want one shared way to build these pieces, with AR help built as the generic alert it is. The resulting prefabs must not change.

Right now the `Alert` builder takes a `generic` bool. It creates a stretched RectTransform with a black panel at 0.8 alpha, then a white "Panel" rect from 0.1,0.35 to 0.9,0.65. It adds either `GenericAlert` or `AlertItem`, places one label per text, and does more setup when `generic` is true. `WebAlert` and `PartialAlert` repeat the same three backdrop lines. `ARHelp` is a full second copy. It has the same backdrop and panel, adds `ARHelpAlert`, and places one label at 0,0.6,1,0.9, which matches what the loop in `Alert` gives for index 0. It also adds a root `Button` and a CLOSE button, then the TARGETS/TECHNICAL page buttons wired to the help component.

The backdrop is plain duplication, so I'll move it into one small helper that takes the GameObject, and call it from all four places. The ARHelp case takes more thought. The only real difference between it and a generic alert is which component type gets added, plus the page buttons and `isParent`. So I want the builder to take the component type as a type parameter, constrained to `AlertItem`. The existing bool overloads then just dispatch to `GenericAlert` or `AlertItem`, and their callers stay untouched.

I could keep the `generic` bool next to the type parameter. That would leave a contradictory combination open, such as a generic component without its close wiring. I'd rather work it out from the type: any `T` that is assignable to `GenericAlert` gets the generic treatment. The source comment calls AR help "a generic alert with ARHelpAlert", and `ARHelpAlert` probably derives from `GenericAlert`. I still need to check that. If it doesn't, `ARHelp` built this way would lose its CLOSE button and root `Button` without any warning.

With that in place, `ARHelp` becomes a call with `ARHelpAlert` and a `more` callback. The callback gets the component with `GetComponent`, sets `isParent = pages.Length > 0`, finds "Panel" under the root, and adds the page buttons with their persistent listeners. This depends on `more` running after the component is added and the panel exists. I need to look at where the rest of `Alert` invokes it. If it runs before the component is added, `GetComponent` returns null and the listeners break. The callback also finds the panel by name, so the "Panel" name is now a contract between the builder and this callback.

There are other things to compare against the old hand-built version. Whatever the generic branch adds beyond the root `Button` and CLOSE button, for example close-on-back behaviour, `ARHelp` will now get as well. That matches what the comment promises, but it is a difference I should confirm is wanted. Child order under "Panel" might also change depending on where `more` runs relative to the CLOSE button. That only matters if something looks children up by index. `WebAlert` and `PartialAlert` keep their own panels and only share the backdrop.

A test should build each affected prefab and check its structure. The root should be a full stretch with zero sizeDelta and a black 0.8-alpha panel. For the AR help alerts, it should check for the `ARHelpAlert` component, the right `isParent` value, an "AlertText0" label with the given text, a root `Button`, a "CloseButton", and, for the parent, the two page buttons. Their persistent listeners should target the help component with "TargetAlert" and "TechnicalAlert". It should also confirm that non-generic alerts like "NoteAlert" still get a plain `AlertItem` and no generic close setup.